The clock trigger's nested state-machine trigger stores its owning data holder in a field named with a cryptic two-letter abbreviation, `dh`. Readers have to look up what it refers to. I want a descriptive name so the condition check reads clearly, with no change in behaviour.

Inside ClockTriggerDataHolder, the private StateMachineTrigger class keeps a reference to its owner in a field called `dh`. Its constructor takes a parameter with the same name. CheckCondition reads `dh.hours_` and `dh.minutes_` and compares them against DateTime.Now. It sets `done` when both hour and minute match, then returns the base result. The abbreviation says nothing about what the object is. I'll rename the field and the constructor parameter to `holder` and keep the `this.holder = holder` assignment form.

This is a pure rename. The comparison logic and the minute-long match window stay exactly as they are, and the constructor still passes null to the base. I could pick a longer name like `clockHolder`, but the enclosing class already makes the type obvious. The field is private, so nothing outside the nested class can reference it, and a compile is enough to confirm nothing else broke. No new test is needed, though an existing trigger test, if one exists, should still pass unchanged.